The mail-order invoice export to DATEV does not run. The settings it depends on, such as the revenue account, the customer prefix and the cost centre, throw "not implemented" as soon as they are read. The Tradebyte message pull has similar gaps. We want the DATEV export to take its settings from the [FibuExport] section of the application INI. It should write the booking CSV and stamp exported invoices with the Fibu date so that "only new" skips them next time. Fetching Tradebyte messages should book acknowledgements and confirm them to the server. Both flows need regression tests.

Today every VersandDatev* setting on AI_Einstellungen throws NotImplementedException, and so does VersandAoA. That means exportiereRechnungsdaten fails on the first read of an account or switch. The comment I plan to put there says the export already reads KtoGutschein from [FibuExport] in the application INI. It makes sense to keep all its settings in that one section and not spread them over another store. String settings will come from MiroRoNET.GetIniApp with an empty default. The boolean switches will read an integer with default 0 and count only 1 as on. VersandAoA is different: it probably belongs to the system memo, so I'll read it with DBMem.GetMemBool from SYSTEM.MEM under P_VSAOA.

The export path also needs getAnzMandanten, which throws as well. I'll implement it by counting the records of the MANDANT table. It returns 0 when the table is not valid, and otherwise walks HISTop and HISSkip until eof or a non-success code. Returning 0 when the table is missing, rather than throwing, keeps single-client installations working. The Tradebyte side probably has similar unimplemented pieces in files I'll still need to check, such as whatever TBMarketGetMessages calls to read HisImport.ini, store VSP_TRBY and send the acknowledgement.

For the DATEV test, I'll write the application INI myself. Its path is m_strDbf plus "USER/" plus the executable name up to the first dot, plus ".ini". I'll set Konto=8400, PraefixKunde=1 and Kst=200, order two items, create an invoice and export yesterday through today into a fibu subfolder. The file name is DATEV_VERSAND_ plus today's date as yyyyMMdd plus .CSV, and it should have exactly two lines, a header and one booking. I'll compare that booking line in full. It should read 119,90 with debit flag S, account 8400, and the customer account 1004711, which is prefix 1 in front of 004711. Then come the day and month, the invoice number, cost centre 200 and the text "Rechnung" plus the number. Pinning the whole line also catches formatting slips such as the decimal comma or the date order.

The test then checks that the invoice's m_dtFibuDatum is today. A second export with "only new" set must write a file with only the header. That second run overwrites the same dated file. It also creates a possible edge: if the run crosses midnight, DateTime.Now and DateTime.Today could disagree. I accept that for a test.

For Tradebyte, I'll start the in-process TradeByteHost on a free port with account 4711, channel 12 and credentials his/geheim. Its BaseUrl and the same credentials go into HisImport.ini under [TRADEBYTE]. The host then reports an ORDER_ACKNOWLEDGE message whose channel order id is the invoice number and whose item id is the invoice number plus "001". After TBMarketGetMessages("7") runs, the server must show the message as processed. VSP_TRBY must then hold a record at that item key with TB_ID TB900 and MESACKDATE set to today.

These tests pin the contract I care about: where the settings come from, the exact CSV line, the Fibu stamp and the fact that "only new" respects it, and the round trip of booking a Tradebyte message and confirming it on the server. Unset options such as Amazon or Porto stay off by default. The existing tests for unknown order numbers should be unaffected.